The WJ120 detail-line insert and the WJ1204 change-history insert in frmDN1200 always write to the fixed WJ120 and WJ1204 tables. They also always stamp the rows with the global business code. Screens built on this form cannot reuse these inserts if they keep their slips in other tables or under a different business code. The franchise order screen is one example. Saving lines and their change records should follow the screen's own table and business-code mapping. The base screen's behaviour should stay as it is today.

Right now InsertWj120 and InsertWj1204 are static helpers. The table names WJ120 and WJ1204 are built into their SQL strings, and the saup parameter comes straight from AppGlobals.SaupCd. InsertWj1204 also runs a SELECT of ISNULL(MAX(seq1_120),0)+1 against WJ1204 before its INSERT to pick the next sub-sequence, and that query has the same hard-coded table and business code. A screen derived from frmDN1200 can already change other behaviour through virtual members such as HideOrgCombos and NormCustMg. These two write paths give it nothing to hook into, so any rows a subclass saves still land in the base tables under the global saup.

I want both helpers to ask the form which table to use and which business code applies. I'll route the table name through Tb(...) and the saup value through SaupOf(...). Those are per-instance lookups a subclass can redirect, so the helpers have to stop being static. Turning them into instance methods is the smallest step. The other option is to pass the table name and saup in as extra parameters from every caller. That would spread the mapping decision across all call sites and make it easy for one of them to forget. Keeping the lookup inside the helper means a caller cannot get it wrong.

The sub-sequence query needs care. The MAX(seq1_120) lookup must read the same table and the same saup that the INSERT writes to. If it kept reading the base WJ1204 while the insert went to a mapped table, numbering would restart or collide. So both the SELECT and the INSERT in InsertWj1204 use Tb("WJ1204"). For the business code, I key everything off SaupOf("WJ120"), both the lookup and the insert parameter. The change rows belong to the header/detail slip, so their saup should match whatever saup the WJ120 row for that slip carries. Keying on "WJ1204" separately could let the two drift apart.

Some things stay as they are. The user still comes from AppGlobals.EmpCd. InsertWj1204 still takes posno from AppGlobals.PosNo. The GETDATE timestamps, and the column lists and value lists, are unchanged. InsertWj120 keeps its optional Prt_120 column and the other conditional pieces of its column/value string, and only the table and saup change.

Since these methods lose `static`, every call site has to come from an instance context. Any call made from another static helper would stop compiling, so I need to check the callers. Other SQL in this form that reads or deletes WJ120/WJ1204 rows probably needs the same mapping too. Otherwise a subclass would write rows it then can't find or clean up. Those places still need a look. I should also confirm that Tb and SaupOf give back the plain table name and AppGlobals.SaupCd by default, so the base screen behaves exactly as before.

A test should cover two cases. On the base form, saving a slip line and its change record produces rows in WJ120 and WJ1204 with the global saup, the same as today. On a subclass that maps the tables and business code, the rows land in the mapped tables under the mapped saup. Repeated change inserts for one slip there should get seq1_120 values of 1, 2, 3 and so on, counted within the mapped table only. Existing rows in the base WJ1204 for the same date, customer and slip number should not affect that count.